The raster-building code in the test suite is duplicated. The cast-shadows tests build their flat DEM by hand. The LAS noise test builds its ground DEM, NoData patch included, with its own copy of the same workspace, pixel-block and write steps. The raster tools tests already have a routine for writing a test raster, but it cannot set a NoData value, so the others cannot use it. I want every test that needs an input raster to go through one shared way of writing it, with NoData supported. I also want the small redundancies in these tests cleaned up, so they stay short and consistent.

Right now the cast-shadows test creates dem.tif itself. It opens a RasterWorkspace on the folder, calls CreateRasterDataset with a 20 by 20 grid of 2-unit cells from (0, 0), fills a float pixel block with G through an Enumerable.Range loop, and writes the block. That loop is the only reason the file imports System.Linq. The noise-classification test in the other file does the same thing at a larger size. It adds a UTM spatial reference and a -9999 NoData value on IRasterProps, and fills the cells with GroundZ except over the outlier patch. The raster tools tests already contain WriteRaster, which takes a value(band, column, row) callback with row 0 at the top, but it is private and has no NoData parameter. So the copies exist because the helper can't be reached and can't express NoData.

The fix is to make WriteRaster internal and give it an optional noData object. When noData is non-null, the helper sets it on the raster's IRasterProps before writing the block. Both tests then call RasterToolsTests.WriteRaster and use the path it returns. I prefer this to a second helper in a shared data class: the existing one already handles bands, pixel type and the WKT default, and keeping one implementation is the point. The noise test's callback keeps the 29 - r flip, because the helper's rows count from the top just as the hand-written loop did. The shadow DEM used to be created with a null spatial reference, and through the helper it keeps one, because the call passes null for the WKT. With the loop gone, System.Linq can be dropped here, and the DataSourcesRaster import in the noise test file is probably no longer needed.

While I'm in this file I'll also stop the constant-ground test from opening the output raster twice just to read XMin and YMin. AssertShadow already opens the dataset to check every cell. It can return that RasterDataset, and the caller can assert the origin on it.

The tests themselves pin down the behaviour. The DEM-based shadow run should still give the same per-cell shadow grid as before. The noise run should still leave points over the NoData patch unclassified relative to ground. If the NoData value failed to reach the written raster, that second test would catch it.